In the production order screens, the local variable that holds the TextQuantityInfo view is named withTaskText. That name looks like a leftover from some other field and says nothing about what the view shows, which is open, job-planned and remaining quantities. The variable should carry a name that matches its content, so readers aren't misled when they maintain these adapters. Behaviour should stay the same.

The view-building code looks up Resource.Id.TextQuantityInfo and stores it in a TextView named withTaskText. It then formats the QuantityOpenAndPlanned string from OpenQuantity, JobPlannedQuantity and PlannedQuantity minus JobPlannedQuantity, and assigns it to that view. Nothing about it relates to "with task", so the name points the wrong way. The same block, with the same misleading name, appears in a second screen's view code in this namespace, probably because it was copied across.

I'll rename the variable to quantityText in both places. The new name follows the resource id, in the same way the neighbouring startTimeText follows its own. Pulling the shared formatting into a helper would also remove the duplication, but that is a larger change than a naming fix needs. The variable is local, so no callers are affected. Both files need the change so they stay consistent. The change is only a rename, so there is no new behaviour to test. A check that the quantity label text is unchanged is enough.